Adding a cash-segment instrument such as INFY to the market watch fails, because the contract has no expiry date or strike price. Watching it should just work: the row should appear and receive live prices. Token numbers are only unique within an exchange, so the same token on another exchange must not count as "already watched". Its broadcasts must not land in this row either. Without that, equity contracts can't be watched, or they show another instrument's prices.

When a contract is added from `contractPanel1`, the market watch copies `ExpiryDate` and `StrikePrice` into `AppGlobal.MarketWatchStruct[i]`. The grid cells are guarded against `DBNull`, but right after that comes an unconditional `Convert.ToDateTime` and `Convert.ToInt32` on the same fields. Both throw on `DBNull.Value`, so an equity row with empty expiry and strike breaks the add. I will guard those two assignments with the same `DBNull` check. Defaulting the values instead would record a fake expiry. The later logic that looks at expiries should probably ignore missing ones, and that still needs a look.

The duplicate check compares only `TokenNo`. A token already watched on one exchange therefore makes a different contract with the same number on another exchange look like a duplicate. I will add a comparison of `Exchange` against `contractPanel1.cmbExchange.Text`. I still need to confirm that `BCastMarketPicture` matches rows by exchange as well as token. If it doesn't, a packet from the wrong exchange could overwrite the row.

The test should take the panel's data for INFY and blank out expiry and strike. It removes any existing row, clicks `btnAdd`, and checks that a row exists. It then pumps until `BuyPrice` is non-zero, which proves the row is subscribed. Next it sends a `MarketPicture` from `ExchangeId.NseCM` with the same token, divisor 100 and a best buy price of 1. It asserts the cell did not become 0.01, which shows the packet was not applied to the row. Finally it deletes the row so later tests start clean.